When converting queries to MySQL, string concatenation and quoted literals come out wrong. A single-quoted literal such as 'abc' has its quotes swapped to double quotes, which can be read as a quoted identifier instead of a string. The standard concatenation a || b || c is passed through unchanged, but MySQL reads || as logical OR by default. This affects both SELECT columns and WHERE conditions. Literals should keep their single quotes, and concatenation chains should produce a MySQL CONCAT call so the results mean the same thing as the source.

In the MySQL conversion of a select column, any String token starting with a single quote goes through Replace('\'', '"'), so every single quote in it, including an embedded '' escape, becomes a double quote. That check runs before the operator checks. The where-column conversion has the same branch. So does the table-column conversion, for names that start with a quote. The fix for literals is to add the token unchanged in all three places.

The || problem is separate. The conversion loop copies operator tokens like "||" straight into selectNewVector, so they reach MySQL as-is. I would rather not handle || inside the long per-token loop, because each token there is rewritten on its own, and || needs the whole operand on each side. Instead I add a post-pass, concatForMySQL. It runs over the finished list and splits it at every token equal to "||". Each run of tokens between separators becomes a SelectColumn argument, and the result is a single FunctionCalls named CONCAT. If there is no || at all, it returns the list untouched, so ordinary expressions keep their current shape.

I make it internal static so the where-column conversion can call it on its tempArrayList as well. Other operators inside a segment stay in that argument, so a + b || c becomes CONCAT(a + b, c). A leading or trailing || would give an empty argument, which probably never comes from valid input. Tests should check that 'abc' and 'it''s' keep their quotes, that a || b || c becomes CONCAT(a, b, c) in both SELECT and WHERE, and that an expression without || is unchanged.